Several systems carry misleading identifiers. `SummonCharmSystem` calls its particle parent "Pull" when it is a pool, and the same problem shows up elsewhere: a PascalCase constructor parameter, "cello" for a chosen-letter index, and a stash named like an event. These names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In `SummonCharmSystem` the constructor takes a `Transform` and stores it in `_particlePullParent`. Later it calls `GetChild(spellType)` on that field to pick the particle for each summoned charm. "Pull" is a misspelling of "pool": the transform is a parent whose children are pooled particles indexed by spell type. I'll rename the field and the constructor parameter to `_particlePoolParent` and `particlePoolParent` and update the one `GetChild` call. The logic stays exactly as it is.

In the same pass I'm fixing similar naming slips in other systems. `RaycastRotationSystem` takes a `WorldSettingsSo` parameter that should be camelCase. There are also `currentSession`, which holds a slot index, `celloLetterIndex`, the `_keyPickedEvent` stash, and `spatialBackgroundEntity`, which requests background music. The constructor parameter rename is positional, so callers that pass the transform probably need no edits. Anything that passes it by name, such as an installer using a named argument, still needs a check. Since behaviour doesn't change, a successful compile plus the existing play-mode behaviour is the check. The particle for each spell type should still come from the same child index.